Every test class that plays the start's Game on a world copies the same setup and teardown, along with the same Play helper. These are: redirecting console output, a temp config folder, resetting the host, starting and stopping the game. Sharing them in one place keeps each test class focused on its world and assertions and stops the copies from drifting apart.

Right now ItemOriginTests, like FilteringChestTests, DrawerTests, MoveJobTests and ZenEpicLootTests, holds its own fields for the old console writer, a StringWriter, a temp "prilero-" folder and the Game. Its constructor calls Host.Reset, redirects the console and starts Game on Worlds/ItemOrigins.json. Its Dispose stops the game, steps one Game.Frame, resets the host, restores the console and deletes the folder. Its Play captures what the given lines print. Some of the other classes also carry an identical Count helper. ZenEpicLootTests differs in one way: it starts a game per test and calls game?.Stop, because it may not have a game yet.

I am pulling all of this into an abstract base class. It can take an optional world path relative to the test output and also exposes a Start method for the late-start case. Dispose then uses game?.Stop everywhere. ItemOriginTests just passes "Worlds/ItemOrigins.json" to the base constructor. Play, output, folder and game become protected. The existing tests should pass unchanged, and they are what confirms the shared lifecycle still gives each test a fresh host, console and folder.